The observation edit wizard cannot handle several fields it offers. Ersteller and Besitzer have no column under their own names and no user list to pick from. Zusatzmodul, Negativnachweis, Nicht kartiert, Biotop (BatBase), Trägerbaum and Monat / Jahr either find no list or find no column. Geschlecht is typed as free text instead of chosen from its list. As a result, editing these on several selected observations fails or writes the wrong thing. Each of these fields should be picked from the same list its entry page uses and stored in the column the entry page writes. Monat / Jahr should set the month and year and clear the date.

Today FieldList finds a field's list only when clsBeobachtungenEdit.StoreOfField names a clsMemoryData store. It tries the store's own name as a combo type, or "BirdBase_" plus the column with "ID_" removed. Any field whose change log has no memory store comes back with 0, and then the wizard has nothing to offer a pick from. That rules out user columns, add-in, negative-evidence species, BatBase biotope, carrier tree and Geschlecht. Ersteller and Besitzer are worse off: they map to no column at all, because the database calls them GUID_Creator and GUID_User.

The general fix is to derive the list from the column name itself. When StoreOfField gives no memory store, I strip the "GUID_" or "ID_" prefix and try that name as a combo type, then "BirdBase_" plus that name. "GUID_" has to be removed before "ID_", because "GUID_" itself ends in "ID_". Stripping "ID_" first would turn GUID_User into "GUUser". I also accept a prefix-derived name only when stripping actually changed the column. Without that check, plain columns such as Anzahl_Max or Bemerkung could match a combo type that happens to share their name, and a typed field would suddenly get a list.

Some columns do not follow the naming. ID_Biotop takes BatBase_Biotope, ID_Traegerbaum takes Traegerbaeume, and GUID_User and GUID_Creator both take Benutzer. ID_AddIn takes EditZusatzmodule. The two species columns, ID_Art_Negativnachweis and ID_Art_NichtKartiert, take the species list for the wizard's ID_Kategorie through ComboBoxDatasets.GetArtenComboDatasetTyp. I could add placeholder memory stores for these so the old path catches them, but that would pretend they have change-log stores they don't have. A short explicit Select Case on the column, checked first, states plainly which list each entry page uses.

Several other places have to change with this. StoreOfField needs columns for Besitzer (GUID_User), Ersteller (GUID_Creator), Zusatzmodul (ID_AddIn), Negativnachweis, NichtKartiert and MonatJahr (Datum). BioTopBatBase should share Biotop's tblDatenZusatz column. GeprueftVon should report the Beobachter store so its names resolve. The value writer needs a MonatJahr branch that parses the text with SetMonatJahrFromText and rejects a bad value. After that, the existing Monat/Jahr update stores the parsed values while the date is cleared. In the filter control, Negativnachweis and NichtKartiert should share the species list, and Geschlecht should start empty rather than at the empty GUID. In the entry control, Geschlecht, Substrat and Habitat should leave the free-text branch.

In the wizard's field predicate, Besitzer, Ersteller and MonatJahr join the group that already holds Beobachter, GeprueftVon, Datum and the others. That group returns False where every other field returns True. I should check exactly what that flag decides for the wizard. Probably it is what lets these fields be offered or handled like their neighbours.

A test should extend the existing theory Wizard_FromList_StoresTheOfferedFieldInItsColumn. Ersteller picked as "Datenbankadministrator" must land in d.GUID_Creator and resolve through tblUser to that name. That proves both the special list and the renamed column. Geschlecht picked as "weiblich" must store the index for weiblich in z.ID_Geschlecht. That proves the ID_-stripped lookup and the tblDatenZusatz row insertion. The third, unselected observation must keep its value in both cases. A separate check that Monat / Jahr clears the date and sets month and year would be worth adding as well.